Every game test opens by loading GameScene and then stepping two frames by hand before it touches anything. That pairing is repeated across all the test classes, and the reason for the two frames is written nowhere. I want one shared way to start a test in a ready game scene, with the reason recorded once.

Today each test in OrbitTests, DockingTests and the other game test classes calls Play.load("GameScene") and then Host.Step(2). The two steps are probably needed because the scene only shows its terrain chunks and starts their landing pads over its first frames, so tests that read chunk children or pads would see an unready world without them. Because the pair is copied everywhere, it is easy to drop the step in a new test or get the count wrong, and no copy explains itself. I'll add a helper on the static Play class, named startGame, that does the load and both steps, with a comment giving the reason. Then I'll call it from every test that now repeats the pair, including the drill helper landOnPad and the second load in debugLinesRestartMenuAndExit after the return to MainMenu. Play.load stays as it is, for scenes other than the game.

The behaviour of the tests must not change. The load and the two steps keep the same order, and later calls such as Physics2D.gravity = Vector2.zero and meet() still run after both steps. So no new test is needed. The existing suite passing as before is what shows the swap was exact.